When a device's IP address is changed in the discovery tool, its listen URIs are not updated correctly. The new address ends up where the port belongs, and the old host stays in place. The URIs should carry the new host and keep their original port, so later requests reach the device.

The code splits each entry of MetaData.ListenUris into its parts (scheme, user info, host, port, path, query, param, fragment, residue). It then passes them to NetUtilities.CanonicalUri and wraps the result in RebuildUri. The bug is in the argument order: shost goes into the host slot and the new address `value` goes into the port slot. So the old host survives, and the port is replaced by an IP string, which probably produces a malformed URI or an odd port. The fix is to pass `value` as the host and sport as the port. The surrounding parse and rebuild flow stays as it is.

I'd rather correct the call than rework it with something like UriBuilder. CanonicalUri probably handles IPv6 bracketing and scope ids the same way it does elsewhere. IPv6 values with scope ids, such as fe80::1%3, still need checking. So does a URI that has no explicit port, where sport is probably empty and should stay empty. A test should rewrite a listen URI with a port and a path to a new IPv4 host. It should assert that the host changes and that the port and path are kept, and it should do the same for an IPv6 target.